In IsValidProductName8201 and IsValidProductName8200, the regex result is stored in a one-use local, bResult, before it is checked. This is a small readability cleanup, done alongside similar tidying elsewhere. The wanted outcome is that both validators read more directly. Accepted and rejected names must stay exactly the same, and so must the error handling on a failed match.

Right now each validator calls Regex.IsMatch with its pattern and stores the result in bResult. It then branches on !bResult. On failure it clears ErrorWarning and adds "This is an invalid product name". The local is read only once, so it adds a line and a name without making anything clearer. I'll fold the IsMatch call straight into the if condition and drop the local. I'm not extracting the patterns into static or compiled Regex fields. That would be a larger change and would touch more than readability, and the goal here is only tidiness.

The patterns have to stay character-for-character identical. That covers the 8201 alternatives CG|CGA|CJ|CJA, the 8200 alternatives CG|CJ, the frequency group, the MHz literal and the T plus four uppercase letters. The comment saying a failed match discards earlier messages stays with the Clear call in 8201. Tests should pin down that valid names like an SG-8201CG with a MHz value and T-code still pass. They should also check that a bad name returns false and leaves only the single invalid-name message in ErrorWarning.